The files in the MvcBase area of the common library have long lists of `using` directives, and most of them are never used. In this file, namespaces such as Tags, Resources, Patterns, Lists, Validations, Navigation, SessionVariables, Security, Html and VersionInfo are imported while the code relies on only a few. Other controllers in Batchinput, Documents, Logging and Common have the same problem. The clutter makes real dependencies hard to see, adds noise to reviews and causes IDE warnings. I want each file to import only what it actually uses, with no change in behaviour.

This file's header currently imports forty-one namespaces. They cover MvcLib Tags, Resources, Expressions, Functions, Patterns, Tree.Layout, Lists, Validations, Reloaders, Dom, ElementHandlers, ViewCommands, the Elements family, MetaModels, Security, Html, Navigation, SessionVariables, VersionInfo, and two Common namespaces, Utils and MiscLib. These directives only bring names into scope, so the header says little about what the file really depends on. It probably grew by copying the header from a template. It then held on to imports that no one removed when code moved.

I will keep the namespaces that the body plausibly needs. Those are System, System.Collections.Generic, the Documents and Querybuilder models, MvcBase ViewElements, MvcLib ViewElements Elements, Triggers, Widgets and Events, Services.Contracts and its Documents sub-namespace, MvcLib.Expressions, the two Controllers namespaces, TreeModel, and System.Xml.Serialization. Everything else goes. I could instead use a project-wide "remove unused usings" pass, or switch on a build rule that flags them. A rule would be good later. For now the aim is a one-time cleanup across these MvcBase controller and model files, and I am doing them together so the headers stay consistent. The other controllers are being trimmed in the same way.

One edge case needs care. An extension method can be reachable only through a namespace that looks unused, so dropping that import compiles cleanly in most places but breaks a call such as an extension on a collection. Dropping an import can also change which same-named type a name resolves to, though that is less likely. Partial classes are another trap. A generated part and a hand-written part each need their own imports, so I will check each file on its own and not assume the parts share them. Removing lines also leaves a few empty lines between the import groups, which does no harm.

Tests do not run against import lists, so the real check is that the solution builds cleanly with no new errors or warnings. The existing tests for these controllers should pass unchanged, which shows that name resolution and behaviour stayed the same.